The command script editor lets me build a list of device commands, but I can't send just one line to the DORRIBEX2010M to try it out, and I can't keep a script. When I close the application the script is gone and I have to rebuild it by hand. I want to send the selected line on its own and see its reply in the script log. I also want to save a script to a text file and open it again later, with the opened script checked the same way as one I built by hand.

Right now the scripting panel keeps the script as the text of the top-level nodes in TREE_SCRIPTOR. The only way to execute anything is the run button, whose label also decides whether PN_SCR_BUTTON is enabled (it is enabled only while BT_RUN_SCRIPT's text contains "RUN"). Running a whole script just to check one command's reply is clumsy, and nothing writes the tree to disk. Elsewhere in the project a dir_script folder under the user documents directory is being set up and created at start-up next to the report and picture folders, so I have a natural default location for script files.

I want one place that knows how to execute a single script line, so sending one line and running a script can't drift apart. That routine trims the text and skips START_FOR and END_FOR, because loop control belongs to the script runner, and a marker sent alone should do nothing. For WAIT it logs the line in gray with "sec" appended and sleeps the parsed number of seconds. Everything else is logged with its 1-based line number, sent through rmt.query_remote_cmd, and the reply is logged in orange with newlines removed. Then it waits NUM_INTV_BTW_CMD_SCRIPT milliseconds so the device gets the same spacing as in a full run. I also need a small helper that reads the repeat count after START_FOR. It returns an empty string when the keyword is missing and leaves validating the number to its caller.

The single-send button refuses to act while BT_CONNECT_1 still reads "CONNECT" and tells the user to connect first. With nothing selected it simply returns. Otherwise it passes the selected node's index and text to the shared routine.

For persistence I'm keeping the format trivial: one tree node's text per line in a .txt file. The tree text already is the script, so writing exactly what the user sees makes a clean round trip and keeps the file editable by hand. A richer format would need its own parser and would gain nothing while the nodes hold only flat strings. Saving uses a SaveFileDialog starting in dir_script. Opening behaves like loading a template: clear the tree, call reset_scr_param so leftover run state doesn't carry over, add every non-blank line, then run check_cmds_validation so a file edited outside the tool gets the same checks as a script built in the editor. Dropping blank lines matters because trailing newlines or blank lines typed in an editor would otherwise become empty commands.

There are a few edge cases to handle. If WAIT is followed by something that isn't a number, TryParse leaves the wait at zero, so the line logs and moves on without an exception. The file I/O calls aren't wrapped, so a locked or unreadable file will still raise. I should also look at whether SetText is safe to call from the thread the run script uses, since the shared routine will be called from there as well as from the button handler.

Tests should check the following. A saved tree reopens with identical node texts in the same order, and blank lines are skipped. "START_FOR 3" gives "3", and text without the keyword gives an empty string. Sending while disconnected shows the message and sends nothing. Loop markers send nothing, a WAIT line logs without querying the device, and an ordinary command logs both the line and the reply.